The FT232AM baud-rate divisor calculation is cluttered with redundant Convert.ToDouble calls on values that are already doubles, including plain literals like 0.125. This makes the arithmetic harder to read and review. It should be tidied without changing any computed divisor.

In the divisor code, tmp is already a double, because it comes from (double)baseClock / baudRate. Even so, the remainder is computed as Convert.ToDouble(tmp) minus the truncated value. Each fractional step also adds a literal wrapped in Convert.ToDouble, such as Convert.ToDouble(0.125). Both calls are identity conversions. They add noise around the rounding rule the comment describes: 0, 1/8, 1/4 or 1/2, with 0.75 and up rounding to the next whole divisor. I can drop them and write tmp - (UInt32)tmp and (UInt32)tmp + 0.125, 0.25 or 0.5 directly. The operands are the same doubles, so the result is the same bit for bit.

The same pattern appears in the shared device code. The accuracy check has nested Convert.ToDouble, and SetUSBConfig uses Convert.ToUInt16 on MaxPower with confusingly named temporaries. I'll clean those up together. A test should pin down the subIntDivisor codes 3, 2 and 1 and the resulting tmp for remainders on each side of 0.1875, 0.3125 and 0.75. It should also cover a remainder of exactly zero. That confirms the divisors are unchanged.